Signing out wipes every stored preference on the device, not just the session tokens. Users lose their biometric sign-in setting, the device id and onboarding state, and must set them up again. Signing out should end the session but keep device-level settings.

Right now ClearTokens calls Preferences.Clear(), which empties the whole preference store and then clears UserStore. On iOS, DeviceHelper keeps BiometricsUsed and DeviceId in that same Preferences store, so every logout silently turns off biometric sign-in and resets the device id. Onboarding state probably goes the same way. I want logout to undo only what SaveTokens wrote. So I'll remove exactly the access token, refresh token, claims token and token-expiry keys, then clear UserStore and reset the ApiClient authorization and claims token as before.

A narrow list of keys is the clearer choice over a "keep" list of survivors. Any setting added later then persists by default, and only session data is named. The cost is that a new session key added to SaveTokens must also be added here. The iOS helper also now reads the biometric email from a shared constant key, and I should check that key survives too. A test should save tokens and set the biometric flag and device id. After ClearTokens, the token keys should be gone and the other values should remain.